The display state (PersistentState2) is meant to live in a Sceneries folder under the user directory. On a fresh install that folder does not exist, so saving or loading the display state can fail. The folder should exist after startup.

During startup the path-setup code computes the data and user folders and calls ensureDirectoriesExist twice. The first call passes false and covers the data directories from BaseDataDir through WxDataDir. The second passes true and covers only UserDir. Nothing creates a Sceneries subfolder under UserDir. The display state, PersistentState2, is kept there, so on a clean user directory its reads and writes probably hit a missing folder.

I can add UserDir + "/Sceneries" to the second call. That way it gets the same flag treatment as UserDir, and not the data-folder handling. I could make a separate Utilities.Paths.EnsureDirectoryExists call, as the code already does for UserDir, but keeping it in the existing list is clearer. Order matters: UserDir comes first in the argument list, which probably lets the parent exist before the child, though I still need to check how ensureDirectoriesExist handles nested paths. I also need to confirm that the code which saves PersistentState2 really builds its path from UserDir and "Sceneries". A test should start from an empty user directory and assert that Sceneries exists after initialization.